The view models that build and evaluate execution options still refer to `MldAction.ExecutionTypeEnum` members by names the enum does not consistently use. The same kind of execution is spelled several ways: Links, EinbeinigLinks, Beidbeinig, BeideBeine, DropJump next to Reaktiv. The code should refer only to the enum's actual members (stato, elasto, einbeinLinks, einbeinRechts, reaktiv, unbekannt, undefiniert) so it builds and behaves consistently. Labels, drop-height and knee-angle handling, and action matching must keep working as they do now. Other code also needs a way to read which execution type an option stands for.

Today the constructor of `AusfuehrungViewModel` switches on the execution type to pick a label. Stato and Elasto get fixed strings. Links and Rechts get a knee-angle variant when the suite is `CycDBConstants.Isometric`. Reaktiv formats the parameter into its label. Beidbeinig shows either the "unknown knee angle" text for a negative parameter or the angle. Further down, the option writes the target drop height into `ArrayData[22]` and calls `SetSollabsprunghoehe` when `_ausfuehrung` is `DropJump`. The matching check treats `Reaktiv` actions as always acceptable for the drop-jump suite and otherwise compares `ArrayData[22]` within 0.001.

The problem is naming. The same concepts go by different names across files: Links/EinbeinigLinks, Beidbeinig/BeideBeine, DropJump next to Reaktiv. None of them match the members the enum now has, which are lowercase names such as stato, elasto, einbeinLinks, einbeinRechts, reaktiv, unbekannt and undefiniert. I map each old reference to one member. Stato, Elasto and Reaktiv map directly. Links and Rechts become einbeinLinks and einbeinRechts. The two-legged case, Beidbeinig here and BeideBeine in the result view model, becomes unbekannt. Undefiniert becomes undefiniert.

The delicate spot is `DropJump`. I map it to reaktiv, not to some separate value. The Reaktiv label already formats the drop height from the parameter, and the matching code already treats reaktiv actions as the drop-jump case. So reaktiv options are the ones carrying the drop height, and the slot-22 write belongs to them. Keeping a distinct drop-jump notion would need an enum member that, as far as I know, does not exist. I should still check that drop-jump options are actually constructed with reaktiv, otherwise the slot-22 write would silently stop happening.

The mapping to unbekannt needs care. The isometric two-legged lookups elsewhere filter on `Ausfuehrung == 0`. I still need to look at whether unbekannt is the zero value, so that the label branch and those lookups agree. The negative-parameter rule for an unknown knee angle stays as it is. The matching check is unchanged except for the member name, including the sign-insensitive comparison against `ArrayData[22]` and `ArrayData[23]`.

I also add a read-only `ExecutedAusfuehrung` property that exposes `_ausfuehrung`. Callers then can ask an option which execution type it represents instead of inferring it from the label. The other view models that compare `currentAction.Ausfuehrung` get the same renames in their branch checks and in the exclusion list that decides which types get parameter rows. The profile lookups that build a template `MldAction` for getMatchingAction also switch to the new names. Any remaining references elsewhere in the project still need a search.

A test should pin down several things. Each execution type yields its expected label, including the isometric knee-angle variants and the negative-parameter case for the two-legged option. A reaktiv option writes its parameter into slot 22 and stores it as the target drop height. In the drop-jump suite, a non-reaktiv action matches only when its slot-22 magnitude is within 0.001 of the parameter. `ExecutedAusfuehrung` returns the type passed to the constructor.